Across the CALLAZA.BANKA add-on, many statements carry casts that do nothing. Examples are wrapping a DataColumn's ColumnName in a (string) cast before comparing it to "ERR", casting matrix cells to Cell, and routing values through dynamic. These casts make the error-result checks and the UI code harder to read, and they hide what the real types are. The code should express the same checks directly, without the noise, and behave exactly as it does now. In this file that means the three places that detect a single-column "ERR" result table.

In this file the checks that a stored procedure returned an error all have the same form. One is on callaza_l_objDataTablePLPR and two are on callaza_l_objDataTable. Each one tests that the table is not null, has exactly one row and exactly one column, and that the column's name is "ERR". The name is read as (string)(table.Columns[0].ColumnName). ColumnName on a DataColumn is already a string, so the cast and its extra parentheses change nothing. They only make a long condition longer. When the condition holds, the code reads Rows[0][0].ToString() and passes the value to CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness with "CALLAZA_SP".

The goal is readability, not a change in behaviour. Dropping the cast leaves a plain string == comparison against "ERR". That is ordinal and case-sensitive, which is the same as now, because the operands were already strings. The short-circuit order stays the same, so the null and count guards still protect the Columns[0] access. I could pull this repeated check into a helper, since it appears at least three times in this file. But that is a larger restructuring than a cast cleanup, so I'll keep the conditions inline and only strip the redundant cast.

The same cleanup is under way in other files of the namespace. There, (Cell) casts on Cells.Item(...), a (Column) cast before ExtendedObject, (SAPbouiCOM.ValidValues) and (string)/(String) casts, a (CALLAZA_FVPLN)(object) double cast, and (dynamic) wrappers around DataTable.GetValue are being removed. The (dynamic) removals need care. Without dynamic, ToString() binds statically to object.ToString. That should give the same text for the values returned, but it is worth checking. A few local variables there are also being renamed from sbw* to sbo* names. Any remaining files with similar patterns probably need the same sweep, and each one still needs a look to confirm its cast really is an identity.

Nothing observable should change here, so the tests are about pinning down behaviour that must stay the same. A one-row, one-column table named "ERR" must still produce the business error message. A table with a different column name, or with more than one row or column, must fall through as before. A null table must not throw.